The deposit form's code keys a lot of behaviour off three boolean fields named upu, upt and upy. The names say nothing about what they mean, so every handler that checks them is hard to read, and comments have to explain what "the upu or the upt mode" is. From how they are used, they track whether a new record is being added, whether an existing one is being edited, and whether the current database transaction is still good. Give these three fields names that say this, everywhere they are used, with the form's behaviour unchanged.

These three flags are read across several parts of the same form class. upu and upt are nearly always checked as a pair. Handlers such as ABSLookUp_EditValueChanged, ABSLookUp_Leave, ABTxtDefenceSum_Enter, the arrow-key handler and comboBox12_SelectedIndexChanged call ShowReferencedRecord only when neither is set. ABAmount_KeyPress and ABItemGrid_KeyPress return early when either is set, and Amount_Changed recalculates the total only when one of them is on. The header total in the recalculation is also written back only when one of the two is set. upy guards every ExecuteNonQuery in the save path, and ShowError sets it to false just before it tries a rollback.

The usage says what each flag means. upu alone decides whether a number picked from the last-number dialog is written into the number combo. It also decides whether the rows read back are the Added changes, and it clears BankDetail outright rather than removing rows one by one. That is the "adding a new record" state. upt is the other branch: rows are removed through the binding context so the removals count as changes, and SaveData clears it on the way out. That is "editing an existing record". upy is cleared on error and gates all writes, so it means the transaction is still OK. I'm going with bIsAdding, bIsEditing and bTransactionOk, which follow the type-prefix style already used for names like szNumber and dTotalAmount.

Renaming is better than adding comments at each check or hiding the pairs behind a helper such as an "in edit mode" property. Comments already sit beside several of these checks and still have to say "upu or upt", which shows the names themselves are the problem. A combined property would hide the cases that read one flag alone, such as ABTransDate_KeyUp and the dialog write-back, which test only the adding flag. Plain renames keep each condition exactly as it is and make it readable.

This has to stay a pure rename, so I must not touch the operators around the flags. The amount key handler combines the mode check with Delete using a non-short-circuit |, while the neighbouring handler uses &. So in one, Delete always reaches ShowReferencedRecord, and in the other only when neither flag is set. SaveData uses | between the two flags, and other places use || or &&. Each of these keeps its operator and operand order. The unrelated one-letter fields nearby, like uqh, uqa, uqb, uqe and uqk, also stay as they are; renaming them is a separate job that needs its own reading of their meaning.

Beyond this handler file, the same renames have to reach the partial-class files shown alongside, which hold SaveData, ShowError, the detail-clearing and delete logic and the database write methods. The field declarations, which probably live in another part of the class, need the same change. The comments that mention "the upu or the upt mode" or say "upt is cleared" should be reworded to use the new names. I still need to check for any place that refers to these fields by string, through reflection or data binding, since the compiler would not catch that. A project-wide search for the old names should come back empty.

For testing, the build is the main check: any missed reference fails to compile. Beyond that, a test should show that behaviour is the same as before. With neither add nor edit on, lookup changes and arrow keys on the grid should still refresh the referenced record. Delete in the amount field should still refresh during an edit, while the other field's Delete should not. A number picked in the dialog should be written only while adding. After ShowError, no further ExecuteNonQuery should run in the save path.